GrabSharedDataLock is meant to let only one caller take the shared-data flag at a time. Its free-check and its set-to-true happen separately, so two threads can both see the flag free and both get true. Only one caller should ever succeed.

Today GrabSharedDataLock checks whether ShareDataLock is null and, if so, assigns true and returns true. These are two separate steps with no lock around them, as the doc comment itself admits. Two threads can both pass the null check before either assigns, and then both think they own the shared data. Since the field is compared with null and assigned true, it is probably an object-typed field holding a boxed bool. Interlocked.CompareExchange(ref ShareDataLock, true, null) fits that shape. It swaps in true only when the field is still null, and returning true when it hands back null makes the check and the set one atomic step. I prefer this to wrapping the method in a lock statement because it keeps the field and the method signature unchanged and adds no separate lock object. The doc comment needs updating to say the step is atomic.

The failure path, where the flag is already taken, stays as it is. The code that frees the flag by setting it back to null still needs a look. A plain write there is probably fine, but Volatile.Write or Interlocked.Exchange would make the release visible to other threads right away. A test should start many threads that call GrabSharedDataLock at the same moment and check that exactly one of them gets true.